In MiniGame_4's flick handling, the flag that records whether the pointer is over the "Balloon" object is called bError. It is set to true on success, so the name says the opposite of what it means. Rename it to describe what it tracks, with no change in behavior.

When MoveX reaches 0.08f or more, the code raycasts from Input.mousePosition through EventSystem.current.RaycastAll. It then checks the results for a gameObject named "Balloon" and sets a bool when it finds one. That bool decides whether the balloon sound plays, the cloth score is added through miniGameManager.NowScoreAdd, and ClothEffect emits particles. The variable is called bError, yet true means "pointer is on the balloon," which is the success path. Anyone reading the condition would assume the scoring branch is the failure branch.

I'll rename it to bOnBalloon at its declaration, its assignment inside the loop and the if check. I won't invert the logic or rewrite the loop, because this is meant to be a pure rename. The break, the name comparison and the 0.08f threshold stay exactly as they are. The name is local to this block, so nothing else needs to change. A test should confirm that a flick over the Balloon still plays SE_Balloon, adds the score and emits the effect, and that a flick elsewhere does none of these.